The blueprint screenshot camera, the preview renderer, the ride mesh generators, paths and decos all use bare layer numbers such as 22, 25, 26, 9 and 0. Readers cannot tell what those numbers mean, and they can drift apart between files. I want every one of these places to use named layer identifiers that mean the same thing everywhere.

In BlueprintScreenshotCamera, each active renderer whose layer is neither 22 nor 25 gets a TemporaryLayerReplacement, if it has none yet, and that component is set to layer 22. The preview renderer follows the same rule, keeping 25 and moving everything else to 22. The water, boat and splash ride generators put their terrain-cut objects on 25. So 22 is probably the preview-render layer and 25 the terrain-clip layer, but nothing at the call sites says so. If someone renumbers a layer in one file and not the others, the screenshot would silently pick up or drop the wrong objects.

I'm routing every site through the shared LayerMasks IDs: ID_PREVIEWRENDERER, ID_TERRAINCLIPS, ID_DECO, ID_PATHS and ID_DEFAULT. Those constants must hold exactly the old values, 22, 25, 26, 9 and 0, so nothing changes at runtime. That is worth checking by asserting each constant against its old number. A screenshot should still leave the terrain-clip objects on their own layer and put every other visible renderer on the preview layer.